Printed datagrid values sometimes come out wrong. When several grid printers are alive, a number format defined by one instance's formatting engine counts as already defined for every other instance, so the others never define it in their own engine. Separately, the formatted-value cache can mix up entries whose format and text contain dots, for example format "a.b" with text "c" versus format "a" with text "b.c". Each instance should format correctly, and distinct format/text pairs should never share a cached result.

Right now both caches are static. Rules maps a format string to whether DefineRule succeeded, and once that flag is true the rule is never defined again. But _formattingEngine is per instance, so the first instance to succeed marks the format as done and later instances skip defining it in their own engine. The fix is to make Rules an instance field. I could instead key the static dictionary by engine, but a per-instance field matches ownership directly and needs no clean-up of other engines' entries. FormattedValues stays static and shared. The summary comment needs rewording, because Dispose on an instance will then clear its own Rules while still clearing the shared FormattedValues.

The second problem is in GetHashCode. It builds "{format}.{text}", and a dot can appear both in number formats and in raw text, so different pairs can collide. If I put the format length in front, "{format?.Length}:{format}.{text}", the boundary between format and text is fixed by the length. A null format gives an empty length, which stays distinct from an empty format's "0:". GetHashCode is public static, so any callers elsewhere that build or parse these keys still need a look. The inline example comment becomes "5:#,##0.12". Tests should cover two instances formatting the same format, where the second engine must still get its rule, and the pair ("a.b", "c") versus ("a", "b.c") producing different keys.